When the YS manufacture receive job syncs a document whose lines already exist in WMS, it writes the lines into ICSManufactureReceive again without their received quantity. A line that had 3 units already received in WMS loses that count after the job runs. That breaks the record of what is still open and makes WMS disagree with the warehouse. Any line already known to WMS should keep its received quantity after the job updates it. Lines that are new should start at zero received. The job test should check both cases.

The job reads the YS report into the temp table #TempMFR and builds the ICSManufactureReceive rows with ICSHelper.InsertSQL. It fills a field map with the mapped columns plus MUSERName, WorkPoint and a fresh ID from NewID(). RCVQuantity is not in that map. Existing lines are probably deleted and written again, since the test expects one row per RCVDetailID. So any received quantity that WMS built up is dropped when the job refreshes the document.

I'll add RCVQuantity to the field map, taken from a.RCVQuantity in #TempMFR. Recomputing received quantities from other WMS tables is the other option, but that is heavier and is not what the job is for. Carrying over the value WMS already holds is the smallest fix. First I need to confirm that #TempMFR actually has an RCVQuantity column. If it does not, the query that builds the temp table must pull it from the existing ICSManufactureReceive row. The likely match is on RCVID, RCVDetailID and WorkPoint. New lines have no existing row, so they must come out as 0 rather than NULL. I need to check whether the temp table query uses an ISNULL default or whether the column has a default that covers it.

In the existing test, before the job runs, I'll seed ICSManufactureReceive with a row for RCVID 'MR1', RCVDetailID 'MR1-2', RCVQuantity 3 and WorkPoint '6000'. I'll add RCVQuantity to the selected columns and widen the compared prefix from 13 to 14 columns. The expectations pin down three things. Line 10 (MR1-1) ends with 0.000000. Line 20 (MR1-2) keeps 3.000000 and still shows the updated YS fields, such as quantity 2 and amount -2. There are still exactly two rows, so the seeded row is replaced rather than duplicated. The ICSExtension check and the ISIN flag check stay as they are.